The register card is not fully covered by the form-job tests (J90). Nothing checks that the card refuses to save a register whose number is blank, or which message it shows when it does. The register list is also missing from the general master-data check, where Edit must open the card on the chosen record, a saved change must show when the list reopens, and Delete must remove the record. Both behaviours should be pinned down, including the exact refusal text, so that a regression in the register card fails a test.

Two tests are relevant. MasterDataRecordEditedOnItsCardShowsChangedWhenTheListReopens walks a fixed array of menu keys (DB_CHARGE through RECEIPT_FORMATS) and runs the same edit, reopen and delete round trip on each list. The register list is not among them. RegisterAddedAndEditedInTheRegistersDialogIsListedAgainUntilDeleted opens the registers dialog, clicks RecAdd, then RecEdit on row "FJA", and fills the cards straight away with "FJA" and then "FJB". It never tries to save an incomplete card, so the blank-number guard is never exercised.

For the first gap, adding "REGLIST" to the key array is enough. The shared loop already performs the round trip, and writing a separate test for one list would only duplicate it. The doc comments of both tests need J90 added so the job mapping stays accurate.

For the second gap, I change the handler for the add card. It sets txtDescription to "FJA" while leaving the number empty, clicks SAVE1, and only then calls Fill with "FJA". Clicking SAVE1 on an incomplete card should raise a modal message box. As far as I can tell, the Then chain hands each newly opened window to the next queued handler, so I insert a handler between the add card and the edit card. It records MainWindow.Describe(box) into a local and closes the box. The final handler, which fills "FJB", then still lands on the edit card. I keep the assertion outside the handlers and compare at the end of the using block, as the other checks do. That way a mismatch shows up as a normal test failure and is not thrown inside a UI callback. The order of handlers matters here. If the card saved without complaint, no box would open and every later handler would be off by one. That failure would probably surface through main.Unexpected or the row checks, which is acceptable. If an unhandled box appeared, it would probably land in Unexpected, so the existing empty-Unexpected assertion also guards this path.

The test should pin down three things. The refusal text must be exactly "Register: a code must be entered.". Unexpected must stay empty. The existing outcomes must still hold: "7 FJB" is listed, "7 FJA" is not, and no Register row with Description 'FJB' remains after Delete. These later checks also show that the refused save did not leave a stray record that changes the listing.